When a player blitzes a dungeon room several times at once, the dungeon-level achievement, the TASK36 task and the world-specific TASK37 task only move forward by one. That undercounts real clears and slows completion. Each of these should advance once for every blitz performed, the same as if the player had cleared the room that many times.

In the blitz handler of DungeonMapWindow, the achievement found by AchievementCondition.DUNGEON_LEVEL receives AddProgress(1). TasksManager.IncreaseProgressLocalyIfContains(TASK36) runs once. When TASK37 is present and its parameters[1] equals currentWorldNum, it receives IncreaseProgress with an amount of 1. blitzCount is already in scope: the limit cost calculation uses costMulti, and the reward loop runs from 1 to blitzCount. The progress hooks are the only places that ignore the count.

For the achievement and TASK37 I can pass blitzCount where the 1 is now, since both calls accept an amount. IncreaseProgressLocalyIfContains takes no amount, so I call it blitzCount times in a loop. That avoids changing its signature, which would touch other callers. A test should blitz N times and check that all three counters go up by N. It should also check that TASK37 is unchanged when its world parameter does not match currentWorldNum.